The ECU simulator no longer builds against the current XCP library, which now uses new, mostly upper-case names for its enum members, such as START and STOP for start/stop modes and CONNECT and TEST for command codes. The simulator needs to compile again with no change in behaviour. Starting or stopping DAQ lists, and the rule that only CONNECT and TEST are answered before a connection, must work exactly as before.

In this file, the START_STOP handler sets each DAQ list's State to daqList_start_selected when the command mode is daqList_start_selected. Any other mode sets it to daqList_stop. Elsewhere, the running check tests State against StartStopMode.Start, so the names were already inconsistent across files. The command gate lets Connect and TestSlaveAvailability through while the simulator is unconnected and silently drops everything else, returning true. The command table in another file is already keyed by CommandCode.CONNECT, so this gate should use the same names: CONNECT and TEST. The start/stop handler should use START and STOP, so that the handler and the running check compare the same value.

Importing all of bravelia.Comm.XCP is probably what now causes name clashes with the CCP namespace and the others imported here. So I alias only DAQListXCP, ODT and StartStopMode from it rather than qualifying every use. Whatever CommandCode and CmdResult resolve to afterwards still needs a check. Other simulator files need the same renames for XCPType, the ID-field and timestamp sizes, byte order and comm modes. Tests should cover three cases: a START command makes the lists run, a non-start mode stops all of them, and an unconnected simulator answers only CONNECT and TEST.